Several test classes each carry their own copy of the same helpers: collecting exceptions the engine logs, asserting that none were thrown, walking the overmap hero, running map time, and closing the character creator. The copies have started to drift apart. These should live once in the shared game-test base so every suite checks for exceptions the same way.

In the multiplayer tests, `CatchExceptions` subscribes to `Debug.MessageLogged`, keeps messages of type `LogType.Exception` in a private `exceptions` list, and `NoExceptions` asserts that the list is empty and joins the messages into the failure text. KnightTests, SaveLoadTests and the abstract BattleTest each repeat this under slightly different names or inline lambdas. The walking helpers have drifted too: KnightTests' `WalkTo` moves along y before x, while the others move along x first. I'm moving the list, `ListenForExceptions` and `NoExceptions` into `GameTest` as protected members, along with `OvermapPlayerPosition`, `WalkTo` (x first), `RunTimeUntil` and `CloseCharacterCreator`. The simpler alternative of making BattleTest's protected copies the standard doesn't work, because the other suites derive from `GameTest` directly.

For this file that means deleting the private field and both methods and calling `ListenForExceptions()` in the two Defense-match tests. The existing `NoExceptions()` calls then resolve to the inherited method. The private `PlayerPosition` here reads `Player.instance`, not the overmap player, so it stays. Its name still needs a check for clashes with the base members. The subscription lambda is never removed, and it is probably worth looking at whether `Dispose` clears handlers between tests. Afterwards, the existing tests should still fail with the logged messages whenever an exception is thrown.